The two-player interface script is hard to read and maintain. Local variables for the score labels in the pause and game-over popups have names like scoreText1p and scoreText1p2 that hide which label holds the winning score and which holds a player's current score. The turn-change popup uses bare t1 and t2, the pause popup's parameter is misspelled "coller", and the popup-size getter has a cryptic abbreviation and an empty else branch. Clean these up so the code says what it does. What players see and how the game behaves must not change.

Right now showGameoverPopup and showPausePopup each look up four Text components under their popup: ui_pause_1pWinScore, ui_pause_1pscore, ui_pause_2pWinScore and ui_pause_2pscore. The variables holding them are scoreText1p, scoreText1p2, scoreText2p and scoreText2p2. The first of each pair actually gets winScore and the "2" variant gets the player's score. Anyone reading the assignments has to look back at the Find strings to see that scoreText1p is a win-score label. That naming is an easy way to end up with a swap bug later.

My plan is to name each variable after the Find path it comes from. winScoreText1p and winScoreText2p get winScore. scoreText1p and scoreText2p get score1p and score2p. The turn-change popup's t1 and t2 point at turnChange1pScoreText and turnChange2pScoreText, so scoreText1p and scoreText2p fit there too, filled from getScore(true) and getScore(false). I thought about pulling the four-label lookup into a shared helper, since the pause and game-over popups repeat it almost line for line. I'm leaving that for now. A pure rename keeps each function's shape unchanged and makes it easy to check that nothing moved. A helper would be a separate, slightly riskier step.

In showPausePopup the flag collerIs1P decides the popup's rotation: 0 degrees when the 1P side opened it, 180 on the Z axis otherwise, so it faces whoever paused. The name is a misspelling of "caller", so I'll rename it to callerIs1P. Renaming a parameter only matters to callers if they pass it by name. The call site in the event controller probably passes it by position, but I still need to look before assuming. Since the method takes four arguments, it can't be reached through a single-argument SendMessage, so there's no string-based call to worry about.

getActivePopupSize starts from Vector2.zero and replaces it with the pause popup's rect width and height when pausePopup is active. It then has an empty else block. I'll rename AcPoSize to activePopupSize and drop the empty else. The edge case stays the same: with the pause popup hidden the method still returns zero. The controller's touch test, which compares the touch position against half the popup size, depends on that.

The matching controller is getting a similar cleanup alongside this. It loses unused locals, merges the popupXRange and popupYRange declarations into their assignments, and swaps the hard-coded 6 for next-block array sizes with a shared size from this class. That shared size needs to exist here with the value 6 the controller used before, so array lengths don't change. Nothing else in this file should need touching, though I'll scan for other readers of the renamed names. They are locals and one parameter, so any impact stays inside their own methods.

A test should pin down that behavior is unchanged. After showGameoverPopup(winScore, score1p, score2p), both win-score labels show winScore and each player label shows that player's score. 1pWin is active exactly when score1p is greater than score2p, and 2pWin otherwise. showPausePopup fills the same four labels and sets the rotation to 0 or 180 degrees depending on callerIs1P. The turn-change popup's two labels match getScore(true) and getScore(false). getActivePopupSize returns the pause popup's rect size when it is shown and zero when it isn't.